In the settings form's InitializeComponent code, the Anchor assignments for btnOk, btnCancel, lnkLicence, tbLicence and cbAutoKey wrap their AnchorStyles combinations in doubled parentheses that do nothing. This is visual noise. It also doesn't match how the rest of the layout code reads, and it makes these lines harder to scan and review. I'd like these assignments written plainly, with the flags combined directly and no extra wrapping. Anchoring behaviour and everything else about the form's layout and appearance must stay exactly the same.

Right now each of these controls gets its Anchor from a bitwise OR of System.Windows.Forms.AnchorStyles values wrapped in two sets of parentheses. btnOk and btnCancel are anchored Bottom | Right. lnkLicence and tbLicence are anchored Bottom | Left. cbAutoKey is anchored Top | Left | Right. The outer parentheses add no grouping, because each expression is just one chain of the same operator on the right of an assignment. They don't cast anything either, since there is no type inside them. So they are pure noise. The neighbouring lines, such as DialogResult, Location, Size and the TextAlign settings, are written with no such wrapping, and these five lines stand out against them.

The fix is to take the redundant parentheses away and leave the OR chains as they are. Each enum member keeps its fully qualified System.Windows.Forms.AnchorStyles prefix. The file already mixes qualified and unqualified names, for example DialogResult.OK and HorizontalAlignment.Right alongside fully qualified System.Drawing types. Shortening the qualifiers would be a second, separate style change, and I'd rather keep this one narrow. I also leave the hex literals like 0x70 and 0x20 alone. Converting them to decimal might read better, but it's unrelated and would make the change harder to verify by eye.

Precedence is the one thing worth checking. The `|` operator on enum flags binds tighter than assignment, so `a = X | Y | Z` parses exactly like `a = ((X | Y | Z))`. The resulting AnchorStyles value is the same for every control, and the compiled code should be identical. No other operators appear in these expressions, so nothing can regroup. The other lines in these hunks keep their meaning: the DialogResult values, the locations, the sizes, the cbAutoKey font setup and the lnkLicence LinkClicked handler wiring.

I need to check whether other Anchor assignments, or other assignments in this InitializeComponent, use the same doubled-parenthesis pattern. If they do, I'll tidy them the same way for consistency. It's probably limited to these five. If the form is ever opened in the Visual Studio designer, the designer may rewrite this method in its own style and could bring the parentheses back. That's acceptable, because the meaning stays the same either way.

There's little to test beyond a clean build and an unchanged layout. A useful check is to resize the form and confirm that OK and Cancel stay pinned to the bottom-right corner, that the licence link and text box stay at the bottom-left, and that the auto-key checkbox stretches horizontally along the top. If the project has a UI or snapshot test, it can assert the Anchor value of each of the five controls against the expected flag combination. That pins down that the cleanup changed nothing.